Several click targets do nothing: the enable picture on the main window, the About box's OK button, and the splash screen labels. Both Shutdown menu items also kill the process abruptly. Clicks should work, shutdown should close normally, and saved settings should reload into a new window.

Right now picEnabled_Click has no Handles clause, so nothing wires it to picEnabled.Click and clicking the picture never toggles chkEnabled. The same thing is probably wrong with cmdOK_Click in the About form and the label click handlers on the splash form. Adding Handles to each one is the smallest fix that matches how the rest of this class hooks up events, so I'll use it rather than calling AddHandler in the constructor.

Both ShutdownMenuItem_Click and ShutdownToolStripMenuItem_Click call Close and then End. End stops the process at once. Closing logic may be skipped, which could include saving settings, and it would also kill any test host that clicks Shutdown on a ShredderFrm. Close by itself lets the normal closing events run, and the app should exit on its own once the main form closes. I still need to check whether FormClosing ever cancels the close, for example to hide to the tray, because then Shutdown would no longer quit. A test should build one ShredderFrm, set its options, call SaveSettings, then build a second one, call LoadSettings, and check that every value comes back.